When an FIU error configuration is downloaded, its error signals are not linked to the signal-list signals that their mapping names refer to. The error sets also have no messages that switch to them. As a result, the hardware layers have nothing to fill, and the executer has nothing to send, when a set is activated. Each set should be reachable from its own trigger and from the trigger of the set before it. Signals should resolve wherever a matching mapping exists.

Today the download path sets the configuration's ParentFiuData back-reference and resets LastUpdatErrorSetIndex to -1. It then walks the error sets by index. Two things are missing. First, no error signal gets its SignalBase, even though each carries a MappingName and HardwareConfigurations.Mapping.InternalSignalMappings keys the signal list by name. Second, no set's TransmitMessages gets a message container, so the code that fills and sends messages for a trigger probably finds nothing.

I'll resolve signals right after setting the parent. I flatten FiuErrorSets into FiuErrors and then into Signals, and I assign SignalBase only where the mapping dictionary contains the name. An unmapped name is skipped rather than throwing, and whether that case needs handling elsewhere still needs a look. Inside the per-set loop I create one Messages object per set and store it under the set's own trigger, keyed by that same trigger. For i > 0 I also key the same instance under the previous set's trigger. Sharing one object means a switch from either trigger sends the same messages. The existing i == 0 logic about generic buses stays as it is.

A test should download a multi-set configuration and check several things. Mapped signals get the matching SignalBase, and unmapped ones keep theirs. The first set has only its own trigger entry. Later sets hold one Messages instance reachable from both their trigger and the previous set's trigger.